The deep-wall calculator's vertical-stress and soil-spring routines still take the old groundwater settings types and read their old member names: the water unit weight, the excavation-side water level and the custom-water-surface switch. The rest of the calculator, including the water pressure routines and the one-stage spring setup, now passes the flow-boundary settings objects instead. The file no longer fits with its callers and will not build. The spring and stress routines should accept the same settings objects as their callers, with the results they produce unchanged.

These routines take the groundwater settings as MODwater.GroundWater. Calculate_VerticalStresses_SoilRightSide reads MyGWT.g in two places. One is where water stands above the right-side ground and the surcharge is (WRight − YRight) · g / ActivePush. The other is where the submerged weight below y0 is subtracted as (WRight − y0) · g · ConvG. The spring-strength setups all read three stage values for each stage: WaterData.Z as the left water level, WaterData.Zexc as the right (excavation) level, and WaterData.UseCustomSurface. When that flag is set, both levels come from CustomSurface.Y_Surface at the wall x. The exception is SetUp_SoilSpringStrengthsCustomLayerLines, which overrides only YUW.

The sibling routines have moved on. Calculate_VerticalStresses_Soil and its _BASE version now take FlowBoundaryHelpers.FlowSettings. Water_Hydrostatic, Water_Balanced1D_WithWallThickness and SetUp_SoilSpringStrengthsOneStage take FlowBoundaryHelpers.AnalysisOptions, and they test UseWaterLine instead of UseCustomSurface. SetUp_SoilSpringStandardPropCustomLayerLines_WitZones reads WaterData.PrimaryValue where it used to read Zexc. Because MyGWT is passed ByRef from those callers, a type mismatch stops the build outright. The SPT list in SetUp_SoilSpringStrengths has the same problem and needs to become List(Of SptAnalysis.BoringRecord) to match whatever its caller now holds.

I'll do this as a straight retyping and member rename, not a wrapper or conversion shim. A shim would keep two parallel settings objects alive, and the hydrostatic and stress routines could then quietly disagree about which one is current. Every signature in this file that takes the global groundwater settings becomes FlowSettings. Each stage's Zexc becomes PrimaryValue and each UseCustomSurface becomes UseWaterLine. The logic around them stays as it is. The right-side code still takes both levels from the custom surface, and the custom-layer-lines routine still overrides only the left level. I'm leaving that asymmetry alone because this change is about types, not behaviour.

The one rename I'm least sure of is g becoming Height. In both formulas the value multiplies a water depth to give a stress, so it has to be the water unit weight. The name Height doesn't say that. Before I finish I need to check what FlowSettings.Height actually holds, and confirm it carries the same number the old g did and is not some geometric height. If it isn't, the right-side surcharge and the submerged reduction would both be silently wrong. The same goes for PrimaryValue. The comments still describe it as the excavation-side level (zexc plus the lower right surcharge), and that has to be true of the new member. Those comments could be reworded once this is confirmed.

Other callers still need a look. Anything that calls SetUp_SoilSpringStrengths and its BASE, custom-layer-lines and WithSoilZones variants has to pass FlowSettings and the new SPT record list. Since the settings arrive ByRef in all but SetUp_SoilSpringStrengths, which takes them ByVal, the caller's variable must have exactly that type. Any other reads of g, Zexc or UseCustomSurface left in the parts of this file I'm not touching will also need the same treatment.

A test should build a stage whose right water level is above the right ground, and another where water sits above y0. It should then check that SvTR matches the values from before the change. Taking the comment's example, a water depth of 2.0, a unit weight of 10 and an ActivePush of 1 should still add 20 at each node below the ground. It should also check that spring submergence flags come out the same with and without the custom water line, for both the standard and custom-layer-line paths.